The "Import From URL" item in the File menu of the tag editor does nothing when clicked. Users who want meta tags for an existing page have to copy the title, description, keywords and other values by hand. Clicking the item should ask for an address, read that page, and fill the editor's fields from the page's title and its named meta tags, so the user can adjust and regenerate them. If the page cannot be read, the user should see a short message, and whatever is already in the form should be left untouched.

Right now `_ImportFromURLToolStripMenuItem` is built with only a caption, while its neighbours "Save As Project" and "Import Project" get a click handler in the same `AddRange`. So the entry shows in the menu but clicking it does nothing. The form already has the targets for an import. There is the title box `_TextBox6`, and description, keywords, author, copyright and generator in `_TextBox2`, `_TextBox3`, `_TextBox7`, `_TextBox8` and `_TextBox4`. The robots, revisit-after, distribution and rating combos are `_ComboBox4` through `_ComboBox7`. There are also fields named `VarStringFromForm2` and `testtext`, which look meant for an address from a second form and the text read from it. I'll reuse them rather than add more state.

I'll follow the pattern used for project import. A small click handler shows a dialog, and a separate `ImportFromURL(string address)` does the work, so a test can call it by reflection without going through the dialog. The dialog is a new `Form2` with a text box and OK/Cancel buttons, shown modally with `ShowDialog(this)`. The import only runs on `DialogResult.OK`.

To fetch the page I'll use `WebClient.DownloadString` with UTF-8 encoding. It handles `file://` addresses as well as web ones, and that lets a test run against a temp file. Any exception shows a message with the form's caption and returns before any field is touched, so a bad address leaves the form as it was. For pulling values out I'll use regexes rather than an HTML parser. The title match is case-insensitive and single-line so a title that spans lines still matches, and the result is trimmed. Meta tags go through a helper, `MetaContent(name)`, which matches `<meta name="..." content="...">` case-insensitively. A page that orders the attributes differently or uses single quotes won't be recognised, and those fields come back blank.

One behaviour to be deliberate about: every supported field is overwritten on a successful import. A field the page lacks becomes empty instead of keeping what the user typed. An import should reflect the page, not a mix of the page and old input. Fields the page doesn't cover, such as expires, content type, caching, language and refresh, are not touched.

While I'm in `InitializeComponent` I'll tidy the repetition. Each combo box is built the same way, a filled `ComboBox` followed by `Items.AddRange`, so a `Choices(params object[])` helper next to `Caption` can return the populated box. The three "Characters:" sub-tables add a label and a text box at (0,0) and (1,0). With two columns, `Controls.AddRange` places them in those same cells, so one line each will do. I'll also drop the `[DebuggerStepThrough]` attribute so the setup code can be stepped through.

For tests, I'll write a temp HTML file with a padded title, a description and a robots tag, and import it via `file://`. Then I'll check that the title is trimmed, the text box and combo get their values, and a pre-filled author with no matching tag ends up empty. A second test imports a nonexistent file path and checks the title is unchanged. It needs a timer to close the message box. The existing helper closes every form except the one under test. Since the message box is the most recently opened form, simply closing the last open form is enough, which lets the helper drop its form parameter. `Call` doesn't need a return value any more either.